The field accessors for _MemberTypes_k__BackingField compute the field address through a tangle of redundant casts: an explicit cast of this to Il2CppObjectBase, a nint cast, a void* cast and a new IntPtr construction. This is hard to read and hard to check. I want the getter and setter to express the address as the object pointer plus the field offset, and to behave exactly as they do now.

Today the getter and setter both take the native object pointer from Il2CppObjectBaseToPtrNotNull, which rejects a wrapper with no native object. They cast it to nint, add the offset from il2cpp_field_get_offset, cast the sum to void*, and wrap that in a new IntPtr. The resulting IntPtr is then reinterpreted as a DynamicallyAccessedMemberTypes pointer for the read or write. The casts add nothing. IntPtr supports adding an int directly, and the explicit cast of this to Il2CppObjectBase is probably redundant because the type already derives from it, so the implicit conversion works. I also considered pulling the address calculation into a shared helper. I prefer keeping the plain expression inline, because it reads the same as the other generated accessors.

The same kind of cleanup is going into the NonPII and SecurityArtifact value types, where *(nint*)(void*)num2 becomes *(nint*)num2. The null check after that read stays as it is. A test should pin down that writing a value and reading it back gives the same value, and that a wrapper with no native object still fails through the NotNull conversion.